The constructor that compares a user's edited player groups against the stored ones is hard to read. It is cluttered with redundant casts, explicit generic type arguments and wrapped lambdas, and the local lookup of matched groups has a vague name. Reviewers have to work through that noise to see the real logic: carrying over Guids by name, detecting changed groups, and reporting deleted ones. Please tidy the code so its intent is obvious, without changing behaviour. The same groups must still be reported as new, changed or deleted, and the same error cases must still throw.

The constructor takes the edited `playerGroups` and the stored `initialPlayerGroups`, which are keyed by Guid. A group without a Guid takes the Guid of the stored group with the same name, provided no edited group already uses that Guid. A group whose Guid exists among the stored groups is recorded in a local dictionary and is added to `newAndChangedGroups` only if it differs from the stored version. Groups that don't match take the else branch. Finally, every stored key missing from the local dictionary goes into `deletedGroupIds`. The logic is sound, but it is buried. There are casts such as `(ICollection<BLBaseGUID>) new List<BLBaseGUID>()`, `foreach` sources cast to `IEnumerable<...>`, explicit type arguments on `SingleOrDefault`, `Select` and `Contains`, lambdas wrapped in `(System.Func<...>)`, and `(object)` on the `Equals` argument. The local is just called `dictionary`, which says nothing about its role.

I want a readability pass with no semantic change. I'll let the compiler infer the LINQ type arguments and lambda types, drop the upcasts (the assignments to the collection fields and the `foreach` sources convert implicitly), and rename `dictionary` to `matchedGroups`. The existing comments already speak of "matched" groups, so the name ties the code to them. I'm not restructuring anything, for example into a LINQ-based diff with `Except` or a set. The explicit loop gives two guarantees the comments rely on: `Dictionary.Add` throws on duplicate Guids among the edited groups, and `SingleOrDefault` throws when two stored groups share a name. A set or `ToDictionary` rewrite could quietly change which case throws, or where.

Most removals are provably neutral. Inference picks the same `Enumerable` overloads. `foreach` over the concrete collection may use a struct enumerator instead of the interface one, but iteration order and contents are the same. The one spot I have to check is `playerGroup.Equals(initialPlayerGroup)`. With the `(object)` cast gone, overload resolution will prefer an `Equals(BLPlayerGroupUpdate)` method if the type has one, for example through `IEquatable<BLPlayerGroupUpdate>`. If such an overload exists and compares differently from the `object` override, the changed-group detection would shift. I need to look at `BLPlayerGroupUpdate` before settling this. If the two agree, which is likely since a typed overload normally delegates to or mirrors the override, the change is safe. If not, I keep the cast.

Nothing else should need to change. The fields keep their declared types and the constructor signature is untouched. The comments stay as they are, since they still describe the behaviour exactly.

Tests should pin the behaviour so the refactor can be checked against it:
- Stored A, B, C and edited A, C, D give deleted {B}, with D among the new-or-changed groups.
- A Guid-less group named like a stored group inherits that Guid and, if otherwise equal, is not reported.
- A Guid-less group does not inherit a Guid that another edited group already holds.
- An unchanged matched group is left out, and a modified one is included.
- Two edited groups with the same Guid throw.
- Two stored groups sharing the name of a Guid-less edited group throw.